When I drag one .c/.h pair onto the image text panel and then drag a second pair, edits made to the second pair's files by another program never show up in the C and H text views. The views keep watching the first pair. After a new pair is dropped, outside changes to those files should reload the views, as they already do for a pair opened through the dialog.

In the drop handler, when the dropped .c or .h path differs from the one in tcPath_set or thPath_set, the code calls WatcherInit with the existing imageCwatch or imageHwatch. Under Mono, a watcher that is already running keeps its old Path and Filter. So the second drop only points the same object at new values, and it goes on reporting changes to the first pair, or to nothing useful. The H dialog path already creates a fresh FileSystemWatcher before WatcherInit, and a comment there notes that the drop path behaves differently. I'll follow that approach on both drop branches, but I'll dispose of the old watcher first so it cannot fire stale change or delete events into the form. I'll also update the dialog comment to give the reason. Whether the dialog path should dispose of its old watcher as well still needs a look.

The test drops "one" and then "two". It then appends to two.c and two.h one file at a time, pumping events until textBoxCfile or textBoxHfile shows the new text. One write per file keeps each watcher to a single change and a single message.